Callers of the helper that sets the offline state of a Windows Phone application bar cannot pass the menu items to leave alone as a simple list of arguments. They have to build an array by hand. Callers should be able to list any number of excluded menu items directly, which makes call sites shorter and easier to read.

SetOfflineState takes the ApplicationBar, an optional enableOnNetworkAvailable flag, and two optional arrays, excludeButtons and excludeMenus, both defaulting to null. It then branches on MainViewModel.Instance.IsInternetAvailable. Because excludeMenus is a plain array, any caller that only wants to exempt one or two menu items has to write an explicit array creation. The least invasive fix is to make the last parameter a params ApplicationBarMenuItem[]. Only the final parameter can carry params, so excludeButtons stays an ordinary optional array.

Existing callers that pass an array, or pass nothing, still compile. One difference matters. When a params argument is omitted, the method now receives an empty array rather than null, and if null is passed explicitly it is still null. Either way the existing null handling of excludeMenus should keep working, and I want to confirm that an empty array gives the same behaviour. I will probably simplify the call sites that build menu arrays. A test should cover three cases: no exclusions, individually listed menus, and an explicit null. In each case the excluded items must stay untouched.